The Update method of InGameGyroscope stores its intermediate values in locals called num, num2 and num3. A reader cannot tell which one is the X axis value, which is the Y center and which is the Y axis value. The method should use descriptive local names so the tilt-to-axis mapping can be read and maintained. Its behaviour must stay exactly the same. The same clean-up is wanted across the other fake-input components.

Update reads acceleration.x from InputManagerAbstractionLayer.Instance and scales it by XAxisSensibilityFactor. It computes the midpoint between YAxisMinValue and YAxisMaxValue. It then scales negated acceleration.z by YAxisSensibilityFactor and divides by half the Y range. It subtracts the midpoint from that result and clamps it to -1..1. Finally it feeds the X value, and the Y value unless XAxisOnly is set, to AddInput. None of that logic is wrong as far as I'm asked to change it. The problem is only that num, num2 and num3 hide what each value is. I'll rename them to axisX, yAxisCenter and axisY. These match the axisX/axisY and clamped naming I'm applying in InGameFakeAnalogue and FakeInputSlide, so the input components read the same way.

This is a pure rename. I'm keeping every expression, the order of operations, the Clamp bounds and the XAxisOnly branch exactly as they are. I'm deliberately not touching how the center is subtracted after the scaling, because that would be a behaviour change and needs its own decision. A test would need to check that, for fixed acceleration values and settings, the values sent to AddInput for both axes are the same before and after the rename. That check should include inputs large enough to hit the clamp and a case with XAxisOnly set.